When a Division's abbreviation is renamed and saved, the abbreviation lookup cache still returns it under the old abbreviation, and the new abbreviation does not map to it. After a save, lookups by abbreviation should reflect only the division's current abbreviation.

Today Update in this repository writes only name and abbreviation inside a transaction and commits. Its own doc comment admits that neither cache is touched. So after a rename, s_cacheByAbbr keeps the old key pointing at the same Division instance. A lookup by the old abbreviation still finds it, and the new abbreviation probably misses the cache unless something else fills it. The fix belongs right after the commit in Update. I scan s_cacheByAbbr for every entry whose value is this same object by reference and remove those keys, then store obj under obj.AuthDivAbbr. Removing by reference rather than by some remembered old abbreviation handles cases where the object sat under more than one key, or where the old key isn't known at this point. I collect the keys first and remove them afterwards, because I can't change the dictionary while enumerating it.

The doc comment needs rewording so it states the new guarantee. One edge case: if a different Division instance already holds the new abbreviation key, it gets overwritten, which seems acceptable. Whether the other cache also needs attention is still worth a look. Tests should pin down that after renaming and saving, the old abbreviation no longer resolves from the cache, the new one returns the same instance, and a save with an unchanged abbreviation keeps that single mapping.